The default token list for the RALVAVIA layout in the General settings class is never given a value, so it is null wherever it is used as a fallback. It should default to an empty token list so that callers never get null.

The class declares the readonly field _defaultRALVAVIATokens next to the other RALVAVIA defaults, such as _defaultRALVAVIALayoutText, which has a real value. This field has no initializer, so unless some constructor assigns it, it stays null. It is probably used as the fallback when the stored RALVAVIATokens value is missing. That would hand null to code that expects an array, which risks a NullReferenceException or forces null checks downstream. Since the field is readonly and nothing in these lines sets it, giving it a value at its declaration is the obvious fix.

I'm using Array.Empty<RALVAVIA.RALVAVIAToken>() rather than a new zero-length array. It is the shared cached instance, and an empty array can't be changed, so sharing it is harmless. I still need to check whether any constructor assigns this field, because that assignment would override the initializer. A test should confirm that reading the tokens with nothing stored gives a non-null, empty collection.